On Betrally, the odds step never reads the right price from the line's onclick handler. For addOdd lines it picks up the event id, and for addQAOdd lines it picks up a text label, so the price check either fails or falls back to a manual check. It also parses the price with the user's culture, which misreads a dotted price like "2.10" where a comma is the decimal mark. The step should read the actual odds from both handlers in any culture: an unchanged price finishes the run and a worse price stops it.

The odds step takes the onclick attribute of the odds element and splits it on commas. For addOdd it reads index 4. For addQAOdd it reads index 3. The old comment says the addOdd value at index 4 is quoted, as in '38871', and the addQAOdd value at index 3 is 'under'. Checking the real handlers, index 4 of addOdd is the event id and index 3 of addQAOdd is the side text. In both handlers the price sits at index 5, quoted, as '2.10'. The split keeps those quotes, so the token has to be trimmed of single quotes before parsing. The result then goes to decimal.Parse with no culture. Under de-DE that either misreads the dot or throws, and any throw is caught and reported as a manual check.

Since both handlers share the position, I'll use one index, 5, for both and keep the StartsWith branches only to tell a known handler from the "[NOT FOUND]" default. Trimming quotes is simpler than reworking the split into a proper argument parser, and these handlers don't put commas inside quoted values. I'll parse with CultureInfo.InvariantCulture, because the page writes a dotted decimal whatever the user's locale. That needs a System.Globalization import. I'll update the comment to name the right positions.

The test should set de-DE on both the current thread and DefaultThreadCurrentCulture, because the step runs on the poll's timer thread, and restore both afterwards. It loads an addOdd line at 2.10 against an expected 2.10, which should finish with AutoSurfFinished and stay enabled. It loads an addOdd line at 1.85, which should disable the run and leave the next step as Odds. It also loads an addQAOdd line at 2.10 that contains an unquoted 1.10 earlier in its arguments, to prove the right argument is read and that it finishes.